The generated CameraMgr ILRuntime binding, like the other generated bindings, is hard to read and review. Its locals have single-letter names, and the binding flags appear only as the bare number 30. It also declares static delegate fields that are never assigned or read. A wrong comment in a sibling binding already shows how easy the number is to misread. I want this binding to read like the other bindings: descriptive names, flags spelled out by name, and no dead fields. The same methods and fields must still be registered and behave exactly as they do now.

Today `Register` builds `(BindingFlags)30` into `a`. It uses `f` for `typeof(CameraMgr)`, `e` for the argument type array, `b` for the `MethodBase` and `c` for the `FieldInfo`. With these it looks up `MakeAdventureCameraToMainCamera` and `MakeMainCameraToMainCamera` with empty parameter lists, and the `Instance` and `AdventureCamera` fields by name. It then registers a redirection for each method and a getter and setter for each field. The two redirection bodies pop the receiver from `__esp - 1`, convert it through `CheckCLRTypes`, free the slot, call the method, and return `__esp - 1` as the new top, since both calls return nothing. The six static fields `rw` through `sb` are never assigned or read. `Register` hands the method group conversions straight to the app domain.

The problem is readability, not behaviour. The number 30 is the worst part. Decoded against the enum, it is DeclaredOnly (2) + Instance (4) + Static (8) + Public (16). A comment in the HTTPRequest binding reads the same number as Instance | Static | Public | NonPublic. That is wrong, and it proves the literal invites misreading. I spell the flags out as `Public | Instance | Static | DeclaredOnly`. That is the same value, so lookups resolve exactly as before and nothing newly becomes visible. Non-public members stay unreachable, and inherited members stay excluded. The doc comment above `Register` says the bindings share one flag set. With the names written out, a reader can check that claim at a glance.

I could keep the literal and add a comment that explains it. But the comment that already exists is wrong, and a comment can drift again in a way a named expression cannot. I could also pull the flags into one shared constant for all bindings. That would make this file differ from what the ILRuntime generator produces, and regenerating would undo it. Matching the generator's usual locals, `flag`, `method`, `field`, `args`, `type`, `__domain`, `ptr_of_this_method`, `__ret` and `instance_of_this_method`, keeps a hand edit and a regenerated file nearly identical. I delete the unused delegate fields outright. Nothing refers to them, and the class is not partial, so no other part of it can use them.

There are few edge cases because the values stay the same. If `GetMethod` or `GetField` returns null, for example after a rename on `CameraMgr`, the registration calls receive null exactly as before. What the app domain does with a null member still needs a look, but I am not changing that path. The unsafe pointer arithmetic, the `Free` of the receiver slot, and the returned stack pointer stay the same. Only the names around them change. The unused `__method` and `isNewObj` parameters stay, because the delegate signature requires them.

The same cleanup runs through the other bindings: BestHTTP's HTTPResponse and HTTPRequest, BlessingPanel, and probably more. Each has the same single-letter locals, the same literal 30 and its own block of dead delegate fields. The wrong NonPublic comment in HTTPRequest should go along with its literal. BlessingPanel also declares an unused `Type[]` local that can be dropped. I have to check each file so that any getter, setter or redirection that does read its static field keeps it. The files I have checked never touch those fields.

A test should confirm that after `Register` runs, all four members on `CameraMgr` resolve to non-null `MethodInfo` and `FieldInfo`. Hot-update code that calls `MakeAdventureCameraToMainCamera` or `MakeMainCameraToMainCamera` should then go through the redirections. Reading and writing `Instance` and `AdventureCamera` should go through the registered getters and setters. A second check should confirm that the spelled-out flags compare equal to `(BindingFlags)30`, so the value cannot drift quietly.